The comments on the JPEG display's USB device present guesses as facts. They call function 3 part of the frame header as if the protocol required it, say interface 0 carries the HID command channel, and say enumerated devices "answer" on their writer collection. The comments should say plainly which values are chosen and what enumeration really checks, so that anyone debugging a device is not misled.

The class summary on MmfJpegUsbDevice says each frame's control header carries function 3 and the JPEG byte count. That reads as a known wire format. But there is no documented JPEG header here: the RGB565 layout, JpegFunction = 3, UsbInterfaceIndex = 1 and TransferTimeoutMs = 1000 are all picks. The comment on UsbInterfaceIndex states as fact that interface 0 is the HID channel, when it is really the reason we chose 1. The ConnectedDeviceInfo and IsCsdDevMode comments say a listed device "answers" on its HID channel. Enumeration probably only sees that a HID writer collection is listed and never sends anything, and I still need to check that in MmfJpegDevice.EnumerateConnectedDevices.

I could make "answers" true by adding a probe to enumeration, but that would change behavior and timing for a wording problem. So I only reword the comments. Values we picked get marked "Chosen", the same way the shared-memory header comments are being marked. Enumeration gets described as "listed". No constant or logic changes, so there is nothing new to test in this file. The nearby behavioral test worth keeping pins the difference between "listed" and "connected": a HID stream that still opens but whose device is no longer listed reports DeviceConnected false and gets closed.